The local variables `r1` and `r2` in the helper that converts a pixel width into an Excel column width say nothing about what they hold. The doc comment's worked example uses the same names, so a reader can't tell what the intermediate and final values mean. Rename them to descriptive names, with no change in behaviour, so the rounding steps are easy to follow and to check.

`Pixel2ColumnWidth` takes the workbook's `MaxFontWidth` as the digit width. First it takes away 5 pixels of padding, divides by the digit width and rounds the result to a hundredth of a character. That gives a width in characters. Then it adds the padding back, turns the value into a column width and truncates it to a multiple of 1/256. The comments already explain each step, but `r1` and `r2` hide what the values are. I'll call the first `widthInChars` and the second `columnWidth`, and convert `columnWidth` to double for the return.

The summary's example (digit width 7, 75 pixels, giving 10 and 2742 / 256 ≈ 10.7109) quotes the old names, so it has to use the new ones too, or it will point at names that no longer exist. Both variables are locals, so nothing outside the method changes. This is a pure rename and the arithmetic stays exactly the same. A test should still pin down that 75 pixels with a digit width of 7 gives about 10.7109. The exception-box helper gets the same kind of tidy-up, with `diag` becoming `dialogResult`.